The homing missile script is hard to read because of two unclear names. A private field called `temp` holds the enemy picked as nearest, and a method called `onCompletePart1` aims the missile and flies it toward that target. Neither name says what it does. Both should be renamed so their purpose is obvious to anyone maintaining the targeting and collision code. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now the launcher's search loop compares each enemy's squared distance against `distance`. It stores whichever enemy is closer into a private field named `temp`. It then deactivates the first child of every enemy, activates it on the chosen one, and returns that enemy. Later, `OnCollisionEnter` reads the same field: when `enemyFound` is true and the field is not null, it switches that enemy's child marker off again. So the field is really the nearest enemy, and it persists across the missile's lifetime. A name like `temp` suggests a scratch variable and hides that it matters at collision time. I'll call it `nearestEnemy`. Separately, `Start` calls `onCompletePart1`, which does `transform.LookAt(closestTarget.transform)` and starts an iTween `MoveTo`. I'll name it `flyToClosestTarget`, to describe that.

This is a pure rename, so the null check, the distance comparison and the marker toggling all stay as they are. The field is private, so no other script can reference it. The method is also private and is called only from `Start` within the lines I'm touching. One thing still needs a check before renaming it: whether any iTween hash or SendMessage call elsewhere names `onCompletePart1` as a string callback, since a rename would silently break that. There is no behaviour to pin in a new test. A quick play-through should confirm that the nearest enemy's marker still lights up and clears on impact.